When schedule value entries are created on demand, they all get the same hard-coded second argument of 1. The per-value and per-place entries therefore do not carry the key or lot they were created for. That breaks grouping and lookups that depend on it. New entries need to record their actual key or lot.

When no matching item is found, both fallback branches call OValueScheldue.Create(1,1,1, a.ValueType, this) and then set NumberInGroup. For the per-value item NumberInGroup is 0, and for the per-place item it is dvGt.Number. The second argument to Create is the same constant in both. So every lazily created entry gets the identical value 1, whatever dv.Key or lot the loop is handling at that moment. Entries created for different keys or lots are then indistinguishable by that field. Any later search in dzz that matches on it will probably hit the wrong item or create duplicates.

I will pass (int)dv.Key for the per-value item and (int)lot for the per-place item, and leave the other arguments and the NumberInGroup assignments unchanged. Both values need an explicit int cast; I should check that the conversion cannot truncate or overflow for real keys and lots. I also still need to check how the lookup that precedes each branch finds its item, so that it matches on the same field. A test should create entries for two distinct keys and two lots. It should assert that each stored item carries its own key or lot, and that a repeated pass reuses those items instead of adding new ones.